The ZENREVIK meter forms no longer build against the shared Protocol library. Their protocol constructor references, Protocol.ProtocolInt.DLMS_ZENREVIK and ProtocolType.DLMS, don't resolve, and the main-form type they expect isn't found. The forms need to compile again and talk DLMS to the meter.

In this form, Protocol.Protocol SP1 is built with Protocol.ProtocolInt.DLMS_ZENREVIK. Sibling files do the same with ProtocolType.DLMS or Protocol.Protocol.ProtocolType.DLMS. The Protocol library now exposes the choice as the nested enum Protocol.Protocol.ProtocolList and takes it as an int. That is why these references break. The fix is to pass (int)Protocol.Protocol.ProtocolList.DLMS, the form the ZENRATIX code is also switching to, so every caller asks for a protocol the same way. I'm not keeping a ZENREVIK-specific variant, because the sibling callers converge on plain DLMS. I still need to check in the Protocol class that ProtocolList.DLMS covers what DLMS_ZENREVIK did for this meter.

These forms also refer to Main_ZENREVIK, which seems to live now as PRIRALIO.ZENRATIX.Main_ZENRATIX. A using alias at the top keeps the existing references working without renaming them throughout the file. The same alias goes into the other ZENREVIK files. A test should confirm that the project builds and that a DLMS read over the configured COM port and RS485 setting still succeeds.